Each test run leaves a fresh data folder under the temp directory that is never cleaned up, so temp storage fills up over time. The static active phrase also carries over from one test to the next, so a test can see a phrase that an earlier test set. Every test should start from a clean world, with leftover folders removed. In the test listener, the handler for heart regeneration messages is no longer wanted.

Right now World.Fresh builds a new GUID folder path inside a shared "game-tests" directory under the temp path, points GAME_DATA_PATH at it and calls Engine.Reset. It never deletes anything, so every test leaves a folder behind. PhraseObject.ActivePhrase is static and Engine.Reset probably does not clear it. The new clue power tests and chapter tests assign it, so a later test could pick up a stale phrase. I'll keep the last folder in a static field. On the next Fresh I delete it recursively, checking for null and that it still exists, since the first call has no previous folder and a test may never have created one. The new folder is a flat temp entry named "game-tests-" plus the GUID, with no parent directory. Then I clear ActivePhrase after the reset. This way the cleanup stays in the helper every test already calls, and each test class needs no dispose method.

The last test's folder stays behind when the run ends. That is acceptable. I'm also dropping _HeartRegenerated from Heard, because the listener no longer needs to record that message. I should check that no test still looks for it. Any test that saves data and then calls Fresh again covers this: the earlier folder must be gone and ActivePhrase must be null.